The public methods of the static UnixTime class write their unit parameter as the fully qualified `UnixTime.Unit`, with defaults spelled `UnixTime.Unit.SECONDS`. Inside the class this qualification is redundant. It makes the signatures long and noisy, makes the generated docs and IntelliSense harder to scan, and draws IDE/analyzer "simplify name" hints. I'd like these signatures cleaned up so they refer to the nested unit enum plainly. Behaviour and the public API must not change: callers that pass `UnixTime.Unit.MILLISECONDS`, or that rely on the seconds default, keep working exactly as before.

Seven public methods take a unit parameter with the default `UnixTime.Unit.SECONDS`: FromDate, ToDate, Now, OptionalAge, Age, OptionalRemaining and Remaining. Unit is a nested type of UnixTime, and these members sit inside that class. Name lookup therefore finds `Unit` without any qualifier, so the `UnixTime.` prefix adds nothing. It only lengthens the declarations, and Remaining's in particular, which also carries allowNegative.

The fix is to drop the qualifier in each parameter type and default value and leave everything else alone. The method bodies stay as they are. Now still forwards to FromDate(DateTime.UtcNow, unit). The negative and null handling in OptionalAge, Age, OptionalRemaining and Remaining is untouched, and so are the comments that explain it. I could also add a `using static` or an alias, but neither is needed when the simple name already resolves. Doing this by hand rather than through a broad reformat keeps the change confined to the signatures.

One risk is ambiguity. If some other type called Unit were visible in an enclosing namespace or a using directive, the nested type would still win inside the class, because member lookup checks the class's own nested types first. So resolution does not change. To the compiler the signatures are the same type with the same constant default, and the metadata is identical. Source and binary callers are unaffected, and named-argument calls using `unit:` still work. The XML doc comments describe the parameter in prose and don't mention the qualified name, so they need no edit. Other files may refer to `UnixTime.Unit` from outside the class, where the qualifier is required, and those stay as they are.

No new behaviour needs tests, but the existing ones should still pass unchanged. A quick check worth keeping is that calling each method without a unit yields the same values as passing `UnixTime.Unit.SECONDS` explicitly. For example, FromDate on a known UTC date should give the same seconds value either way, and ToDate should round-trip it. That pins the default so a later edit cannot accidentally move it to milliseconds.